Across the Unity scripts, code is cluttered with redundant explicit `this.` qualifiers, needless casts such as `as UISlider` on an already typed `GetComponent<UISlider>()`, and `Music.instance as Music`. This noise makes the scripts harder to read. The wanted outcome is plainer code with exactly the same behaviour.

In MusicCheckbox, Awake reads the "MusicEnabled" pref, defaulting to 1. It sets `startsChecked` on the `UICheckbox` through `this.GetComponent<UICheckbox>()`. OnEnable points the checkbox's `eventReceiver` at the game object of the `Music` found in the scene. The `this.` adds nothing, because there is no local or parameter named `GetComponent`. Other scripts repeat the pattern with `this.gameObject`, `this.transform`, `this.renderer` and `this.matchType`. There are also casts that change nothing. `GetComponent<UISlider>()` already returns a `UISlider`, and `Music.instance` is probably already typed as `Music`, which I should confirm before I drop that cast.

I am doing a mechanical cleanup only. Before removing each `this.`, I need to check that no local or parameter shadows the member. I am not restructuring anything, so the null assumption on `FindObjectOfType(typeof(Music))` in OnEnable stays as it is. The other files follow the same pattern. A test should show that the checkbox state, `eventReceiver`, the slider values and the scene routing all behave exactly as before.